Diagnosis editing in the diagnoses list copies the selected diagnosis with its own generic clone call, while other editors are moving to one shared way of copying models. The copy should be made the same way everywhere, and a cancelled edit must still leave the listed diagnosis unchanged.

When an edit is requested, the diagnoses list calls `selectedDiagnosis.Clone<DiagnosisModel>()` and sends the copy to `EncounterSvc.ProcessCommand` inside an `EditDiagCommand`. Copying matters because the listed model must change only if the edit command applies the change. The same copy-before-edit pattern appears for folders, medications, linked items and the diagnosis helper service, and all of them are switching to the JSON-based clone in `Code.Json`. I'll switch this call too rather than keep a second cloning mechanism. `Code.Json.JsonHelper.Clone(selectedDiagnosis)` resolves through the enclosing `TorsaNia.UI` namespace, so it needs no new using. I'm also adding `TorsaNia.UI.Code.Controls.Editors`, which something in this file probably needs. I still have to confirm which type that is.

A JSON round trip copies only what the serializer can see. I need to check that `DiagnosisModel` has no fields or ignored properties the edit relies on, because those would come back empty. A test should show that the command receives a separate instance with equal values, and that changing that instance leaves `selectedDiagnosis` as it was.